The control-tree walk and the helper that raises a control's protected event method are private to one UI test class. A new power system status test, and the chart tests that now drive that view's range selector, need them too. They should be shared across test classes instead of copied.

Right now the chart test class has these two among its private helpers. All yields every descendant of a control, depth-first. Raise looks up a non-public instance On... method on Control whose one parameter has the event args' runtime type, then invokes it. The new PSS tests need All to find the PSS view's AxCTSChart instances, its ComboBox range selector, and its buttons and toolstrips. Copying these helpers would leave two versions to keep in sync. The harness class is already the shared helper that every test uses, so I'm moving both there as public statics. Callers can then reach them with a static import of UiHarness and keep calling All and Raise unqualified.

The harness file needs System.Collections.Generic and System.Reflection for this. The chart test class drops its private copies and adds the static import. Its BindingFlags usage goes away, and its existing using lines probably need a look. Raise still depends on the exact runtime type of e, so callers must pass the args type that the On... overload takes. Behavior doesn't change, so the existing tests compiling and passing against the shared versions is enough.